In the 補完決定 (C1051 = 3) branch for rows other than 丙欄, a person with no payment amount (C1206 = 0) and no juvenile amount (C1210 = 0) is still counted as a juvenile in the void totals, so GHOTEI_T_32_1_2 comes out nonzero. Such a person should not be counted as a juvenile.

Today the juvenile void counter in the 補完決定 case, GHOTEI_T_2_1_2_A, adds one whenever rowKOBETU7.C1210 is zero. It never looks at C1206. So a KOBETU7 row with nothing paid and no juvenile amount still counts as a juvenile, which puts a phantom person into GHOTEI_T_32_1_2. The neighbouring counter GHOTEI_T_2_1_2_B already requires C1206 != 0, so I am adding the same guard here and leaving C1206 out of the plain void count GHOTEI_T_2_1_1_A, which keys on C1066. The comment above the branch needs a fix so it says only the void count depends on C1066. The link between GHOTEI_T_2_1_2_A and GHOTEI_T_32_1_2 is probably made elsewhere, and I should confirm it.

For the test I reuse the existing fixture. With events suppressed, I set C1051 to 3, C1206 to 0 and C1302 to 乙欄, then re-enable events and force the KOBETU calculation. I then assert that GHOTEI_T_32_1_2 is 0.